Several UI test classes each carry their own private copy of the same helpers. These cover clicking a window part by its tooltip prefix, clicking a map hex, and logging in and starting a turn in the game loop window. The copies have drifted apart. One clicks a fixed offset of 5 pixels rather than the part's centre. Another gives up silently when nothing matches. Each takes a window number or searches every window in its own way. I want one shared, consistent set of these test helpers, so that a missing part fails loudly and every test clicks the same way.

In the anti-supply tests, the private LoginAndStart walks window 0 looking for the parts whose Descript begins with "You have to login" and then "Click to start the turn.". It clicks 5 pixels inside each part's top-left corner. If a tip is not found, it just moves on. ReplayAndSupplyLayerTests does the same through ClickTip, which aims at the centre and throws when nothing matches. OfficerAndCardTests and TransferPanelTests each have their own any-window tooltip search and their own ClickHex. These are four variants of one idea, and the silent miss in the anti-supply copy could hide a broken login screen behind later assertion failures.

My plan is to route everything through shared helpers. GameLoopTests.LoginAndStart takes a screen and does the login and start clicks. A common ClickTip(screen, tip) searches all windows and clicks the part's centre. A TipPart returns a nullable match, so tests can assert that a part is absent with HasValue instead of a boolean Part. ClickHex moves to a shared place too. Searching all windows rather than passing a window number is fine here, because the tooltips are distinct enough. ReplayAndSupplyLayerTests then no longer needs FindWindow(Of OrderWindowClass) to reach the order buttons.

In this file, both calls become GameLoopTests.LoginAndStart(New GameLoopScreenClass(game, game.FormRef)), and the private sub goes away. The second call is made while data.Turn is still 0 afterwards, so the behaviour must stay the same: the shared version has to click both tips on window 0 in order. Its click point moves to the part's centre, which probably does not matter, since the part is hit either way. The existing assertions on DammageToInfra, SASSupplyLost and SupplyIn should keep passing. The new risk is a thrown exception if the login tip is ever missing, and I want that.